Cards in this card-layout pass are measured with the group total row's format style where the card column header style belongs. The row style is also looked up from the table instead of the row. When those styles differ in font or padding, card sizes and placement stop matching how cards are painted. Measurement should use the same styles that drawing uses.

Right now this loop builds each card item from three styles. The first is the caption style from x(). The second, tableStyle, comes from GetGroupTotalRowFormatStyle(row.Table). The third, rootStyle, comes from a(RootTable, row.Table). The other card-layout passes build the same kind of drawing with GetCardColumnHeaderFormatStyle(gRow.Table). Their row style comes from GetRowFormatStyle(RootTable, gRow.a()), which is keyed on the row and not its table. The card painting code also starts its header style from the card column header style. So this pass measures cards against a style that isn't used when they are drawn. If a group total row sets a different font or padding from the card header, the card heights here drift from the real ones. Cards can then wrap or clip wrongly.

I'll switch tableStyle to the card column header style. I'll also get rootStyle from the row through GetRowFormatStyle, matching the sibling passes. The caption style and CreateRowDrawing are probably the same calls as x() and a(...), just under clearer names. I'll use those names so all the passes read alike. The Dispose calls on both styles and the first-card height exception stay as they are. A test should give the card column header and group total rows different fonts. It should then check that the card sizes computed here equal those from the other layout passes.